An answer from the server currently goes to every response handler registered at the moment it is processed. That includes handlers that registered after the request was sent, such as a shop opened in the meantime. Such a handler can react to a reply it never asked for, for example a receipt check that belongs to another screen. Each answer should reach only the handlers that were registered when its request went out.

Right now sendHttpRequest builds the URL and body, chains the call onto `last`, and on the worker thread hands the response and server Date to netCtrl.Enqueue. Later, Update dequeues it on the main thread, calls handleResponse, and then invokes every handler in the live `handlers` list. Requests are chained, so the reply can arrive well after sending. A view registered in that gap, like a shop that opens while an older CHECK_RECEIPT is in flight, still gets the reply and may act on it.

My fix is to take a snapshot of the registered handlers on the calling thread when sendHttpRequest runs. I pass that array along with the answer, and Update only calls a handler if it is both in the snapshot and still in the live list. That still drops handlers that unregistered in the meantime, which a plain snapshot loop would not. I can't take the snapshot inside the ContinueWith, because that runs later on the worker thread, where touching `handlers` would race and capture the wrong moment. Enqueue's signature changes, so every caller needs a look. A test should confirm that a reply to a request sent before a view registered is not delivered to that view, while replies to later requests are.